The 44-byte header for 16-bit PCM WAV data is written field by field in three places: in-memory playback, trimmed-file export and song rendering. Any fix or mistake in one copy can silently diverge from the others. All three should produce identical headers from a single definition.

For playback, AudioPlayer sizes a MemoryStream at 44 + dataLength and writes the header itself. It writes the RIFF tag, 36 + dataLength, "WAVEfmt ", the PCM format fields, and the "data" chunk length. It then copies the requested frames from samples. The byte rate and block align come from frameSize. The shared writer that AudioConverter will expose takes only channels, sample rate and data length, and derives those two fields from channels * 2. So I need to confirm that frameSize here is always channels * 2. Bits-per-sample is hard-coded to 16, so it probably is.

The shared writer flushes after the header. The later Flush after the samples is still needed. dataLength is already an int here, so it passes straight through.

A test should fix the header bytes from the player for mono and stereo and compare them with the exporter's output. It should also check that the stream length is 44 + dataLength.